The finale tests for Room_24 do not play the room the way a player does. The main camera's script is turned off, so the tests call the door's click handler and the dialog's answer methods directly. One check even has to tap the door in the same frame as the answer, because nothing turns the camera back on. So these tests cannot show that a tap on the door gets through the camera, or that the room stops taking taps while a dialog is up and takes them again after the answer. I want the good end, the bad end and the lightning finale driven by real taps and real answer-button clicks. Each should check that the camera stops responding and comes back at the right moments, and that in the bad end the camera turns toward Harley.

Right now BuildRoom24 makes its own "Main Camera" at (0,0,-5), adds a CameraScript and disables it, and makes a bare "Canvas" to serve as the standard canvas. It also adds a HowMuchPlayed object and ends with a Host.Frame. Each test first calls Host.NewWorld("Room_24") and sets its PlayerPrefs by hand. Because the camera script never runs, the door is "tapped" with door.ClickedOnMe() and the answers are given with justPressedMe_Field_1/2(). The bad-end comment admits the shortcut: the door is tapped in the same frame as the answer, since the script that the canvas switch re-enables is not running. That means the path that actually matters is never exercised: tap, then raycast, then the Interactable, then the canvas switch disabling and re-enabling CameraScript.

There is already a room rig helper that the other room tests probably use. It builds the full camera prefab, a controller with start positions, and a Tap method. I'll build Room_24 through RoomRig.Build("Room_24", 0, callback) and keep the room contents in a Room24 callback. The PlayerPrefs keys become params on BuildRoom24 and are set inside the callback. That way they are in place before the room's objects load, which is what the separate SetInt calls used to do. I expect the rig handles the world reset and the first frame, which is why the NewWorld calls and the trailing Host.Frame go away. It probably also supplies what HowMuchPlayed provided, but I should confirm that when I run the tests. In the callback I set the start object for the camera to (0,0,-5) so positions match the old camera. I take the CameraScript from r.Prefab rather than from a camera I built myself.

Wiring order matters. The CanvasController is created in the callback, but the camera and the standard canvas only exist once Build returns. So canvases becomes a field, and after the build I set its standardCanvas to rig.Script.myCanvas and its camera to rig.Cam. The dialog's answer buttons have no listeners in a test scene. I add justPressedMe_Field_1/2 to field1 and field2 onClick so the tests can use onClick.Invoke(), as a click would. The door must be hittable by the rig's tap, so it becomes a RoomRig.Box tagged "Interactable" instead of a plain object.

For the bad end I want to check the turn toward Harley. I give rotToThis a yaw of -10, so after 1.3 s the camera's eulerAngles.y should read 350. The tests then cover the following. Before the trailer reaches the door, a tap does nothing and BadEnd stays unset. In the good end, the tap sets BadEnd to 0, hides the standard canvas and disables rig.Script. In the bad end, answering field2 sets ChooseBadEnding and re-enables the script, and only then does a second real tap set BadEnd to 1 and disable it again. In the lightning test the script is disabled while "Foolish human" is shown, and answering with field1 instead of calling startBringinApophisIn directly plays clips[1]. That answer also closes the dialog canvas and re-enables the script.

The last test reuses BuildRoom24() with no keys for the "pyramid game not done" case. With params this still works, and the removed NewWorld call there should be covered by the rig.

Edge cases to watch are mostly about ordering. The button listeners must be added to the dialog that the callback created, so that happens after Build returns. Assigning the camera to canvases after the room has already had a frame might leave a window where canvas switching has no camera. The assertions right after the build should show whether that is an issue. Host.Errors must stay empty across both ends.